The base grid of a flat-roof solar area holds nothing and does nothing. Its constructors ignore the area and the source grid, it saves nothing when the area is serialized, and it has no fields, nodes, module or tray counts, or geometry. So the flat-roof plant kinds built on it (the generic flat grid the area tool creates, among others) have no common layout to place modules on, count, copy, save or draw. The grid should keep its area, offset and field size, lay fields over the contour, mark the fields that fit, and report counts and field outlines.

Today Grid is an abstract shell. It has three empty constructors (from the properties, from a source grid, and from serialization data), an abstract Clone, and a GetObjectData that writes nothing. Any grid that SolarAreaProperties now keeps, clones and serializes would therefore lose its layout every time it is copied or saved, and the plant kinds have nothing shared to build on. The area properties now hold a contour, a grid and a row direction, and the tool builds a GenericFlatGrid from the area and a field size. So the base class needs real state and a real layout step.

I am giving Grid its owner, a Poly2 contour, two-dimensional arrays of GridField and GridNode, and the user values gridOffsetX/Y and fieldSizeX/Y. It also gets the working copies offsetX/Y and sizeX/Y that RebuildGrid takes from those values. RebuildGrid lays the fields from the offset over the contour's bounding box: floor((Width − offset) / size) fields on each axis, plus one more node than fields on each axis, so there is a node at every corner. Compute then clears every field and, skipping fields flagged IgnoreField, sets PlaceModule only when all four corners of the field outline pass contour.IsPointInside with its boundary argument set to true. Counting goes through GetNumberOfResultingItems, which counts items that have every requested flag set. ModuleCntCommon, ModuleCntAssigned, TraysCnt, TraysEndCnt and StandsCnt are virtual wrappers over it, so a plant kind can override them. File names and profile axes and lengths return empty defaults, and N7 returns null, for the subclasses to fill.

I could have made each plant kind own its arrays and geometry, but the counts, the field outlines and serialization are the same for every kind. Keeping them here means each subclass only changes what it mounts. The copy constructor goes through r, which hands over the arrays by reference. That is cheap, and it is fine when a caller only wants to share the data (dataOnly leaves the owner alone). But a Clone built on it would alias the fields of the original, so I still need to check whether the subclasses' Clone or CopyValuesTo duplicate the arrays.

Several edge cases need care. If a field size is below 1e-6, or the offset leaves no whole field, both arrays become null, and Compute, the counts and ResetFields all have to tolerate null. The node points are measured from the offset in the area's local plane, not from the bounding-box minimum, so the contour probably has to be expressed with its origin at that corner. Checking only the corners can accept a field that a concave notch cuts through, and that is worth keeping in mind. Only the offsets, field sizes and arrays are saved. The contour, the owner and the working sizes are not, so after loading, Nb or Rebuild has to run before the geometry methods give sensible answers. OnDeserialization is left as a hook for that.

Other code has to follow. SolarAreaProperties needs to save and clone its grid. The subclasses need to forward their own constructors and GetObjectData to these. Any callers of ResetInvalidFlag-style checks on the systems may want the new CheckForErrors after a Compute.

A test should build a rectangular contour in the local plane and set a field size and offset. It should then check the field and node array dimensions against the floor formula, check that every interior field gets PlaceModule after Compute, and check that ModuleCntCommon and StandsCnt equal that count. It should also confirm that a near-zero field size gives null arrays and zero counts, and that a serialization round trip keeps the offsets, sizes and field results.